Callers that act on a copy comparison have no single way to ask whether a copy is refused because the two types are of different kinds. Those kinds are a type mismatch, unrelated classes, or a scalar copied into an array. Each caller lists the results itself, and the lists can drift apart. A single check should cover all three so that broken-wire decisions stay consistent.

The extensions on CopyCompareResult already have grouped questions. One returns true for a warning or TypesEquivalent, and there is a helper that picks the more severe of two results. No helper groups the refusals that come from the types being of different kinds. The copy rules in CompareTypesForCopy name these cases. Other types that differ give TypeMismatch. A class copied into a class that is not one of its ancestors gives Incompatible. A scalar going into an array gives ScalarToArray. I want one predicate that is true for exactly those three values.

I am keeping it an explicit equality test against the three values rather than a severity or range comparison. The enum's order probably doesn't line these up. I also don't want to pull in size mismatches, numeric narrowing, NotOriented or TypeConflictRequiredTypeVoid. Callers that currently list these results by hand probably need to be moved over to the predicate, and that still needs a look. A test should show that the three results give true. It should also show that Equal, the coercions and the other errors give false.